The upload-recipe function key in the compile step still reads its recipe tables from the old data-module singleton (DataModuleControl's RecipeConfig). The rest of the builder now draws on the loaded project. The key's generated content should come from the project's own recipe tables, so the compiled output matches what the designer actually set up.

Today the UpLoadRecipeKeyFunc branch takes its recipe tables from DataModuleControl.CurrentInstance().RecipeConfig.RecipeCTables. It then copies them with an always-true FindAll and builds content only when the copy is not empty. Neighbouring handlers are moving off such singletons onto ModulesManager.Prj. The device lookups now use Prj.Devices, and the size check uses Prj.Setting and Prj.CreateFilePath. Reading from the old singleton here would leave this key on a second source of truth, which may not even be filled any more. So I point it at ModulesManager.Prj.DataTables.XJRecipeDT.RecipeTBs, which is the same RecipeTable type, and leave the copy and the empty check alone.

The loop body probably reads RecipeContent, VarInfos, Name and Save off tables and items. Those need bridging extensions on RecipeTable and RecipeItem in the compile extension file, and that file is gaining them. One thing to check is whether XJRecipeDT can be null in a project that has no recipes. A test should pin down that a project with recipe tables yields content, and that a project with none appends nothing.